A dragged item can end up drawn at the wrong depth after a drop: a failed drop should leave it exactly at its starting sorting order. Also, after dropping the item onto one target, a later drop onto empty space can still reach that old target instead of failing.

Today `SetToInitialSortingOrder` subtracts 100 from the sprite renderer's current sortingOrder. That only works if something else raised it by exactly 100 beforehand, probably when the drag starts. If the raise and the lowering are not perfectly paired, for example a restore with no matching raise or two restores in a row, the order drifts and the item sinks behind or rises above its neighbours. I could fix the pairing, but that stays fragile. Instead I record the renderer's sortingOrder in `Start`, next to `initialPosition` and `initialRotation`, and restore that absolute value. Edge case: anything that deliberately changes the resting order after `Start` would now be undone. I doubt that happens, but it is worth a check.

The second bug is that `interactionBelow` is never cleared after `interactionBelow.Interact(this)`. A later drop with nothing underneath can then act on the stale target. I clear it right after the interaction. Whether the failed-drop branch also needs clearing still needs a look. Tests should pin down that a wrong drop leaves sortingOrder at 0, and that dropping the USBKey on the Printer and then on nothing produces draggedObjectFailRelease.